When no device is selected, some commands crash with a null reference. After a bus scan fails with an exception, the app stays stuck with the busy flag set and the wait cursor showing. Commands should do nothing harmlessly when no device is selected. Any failed scan or load should always return the UI to idle, so the user can keep working without restarting.

PowerOnClearError reads SelectedDevice.DeviceNodeId right away to build the SdoWrReq for 0x511F. With no selected device this throws before any write is sent. It runs before every move command and blocks about 900 ms, so with nothing selected the simplest correct behaviour is to return at once. Wrapping the body in try/catch would also be possible, but it would hide real SDO failures. The results of both writes are already ignored on purpose, so an early return fits better. In the scan routine, IsBusScanning and AppCursor are reset only on the normal path. The catch shows the message and sets MustReadActualInfoProgMode, but leaves IsBusScanning true and the cursor as Wait. I'll reset both in the catch as well. A finally block would also work, but the catch already does its own cleanup next to the return false.

The same pattern appears in other places. The project-load early returns leave SelPjObj.IsLoading and IsProjectLoading set, and the DS402 steps throw instead of returning. The hand and PLC grids index SelectedCells[0], which may be empty, and the F4 to F6 keys dereference SelectedDevice without a check. All of these need to be made consistent. Tests should pin down three things: with a null SelectedDevice, PowerOnClearError sends nothing and does not throw; after an exception in the scan, IsBusScanning is false and the cursor is Arrow; and it returns false.